The install tests for software packages, OS images and the boot picture drive the screen classes directly: each is built on a bare background host, its handler is called by name, and the dialogs are answered ahead of time. An operator never does that. They press System Manager and then a key. So these tests cannot catch a key that is wired wrong, a key bar that does not switch, or install keys that stay usable after a package is staged. The tests should go through the main window the way an operator does, and check these behaviours as well.

Right now each test in InstallTest creates a Backgnd in SetUp, adds Scr_InstallSW, Scr_InstallImg or Scr_SelBootPic, and calls DoInstallSoftware, DoInstallImage, DoSelectBootPicture or DoUpdateBootPicture by name. The file dialog and the confirmations are answered in advance through Dialogs.Answer, and the checks index into Dialogs.Seen. Those indices count the file dialog and every confirmation along with the messages, so Seen[1] and Seen[3] are hard to read. None of this touches the fenu, so the tests say nothing about which keys the operator sees or whether those keys are enabled.

The other suites in Calleno.Tests.SystemJobs already drive the main window. Op.Start brings it up, MainWindow.Press walks the menu, Op.OnNextWindow fills in the next form, and Op.WaitMessages waits for the message boxes, which are collected in MainWindow.Messages. I'll move this fixture into that namespace and use the same harness. I'll also convert the device manager test in the same way, since it uses the same old pattern. I'm not writing another helper around Backgnd. It would keep bypassing the key bar, and the key bar is the part these tests need to check. For the file dialog I'll reuse BackupRestoreTest.Open, so the file name is typed in one way across the suite. The old tests answered the confirmations with OK or Yes one by one. I need to check how the Op harness answers them now, probably with its own defaults.

Message indices change meaning. Only real messages land in MainWindow.Messages, so in the software test the wrong-CPU X86 package gives one message and the ARM package gives a second. That puts IncorrectCPU at 0 and InstallFileFound at 1. For the image, the bad file should give two messages with FileError at index 1, and the good one should bring the total to four. Only the first Press in a test goes through "SystemManager". After that the menu is already open, so pressing only the key also shows the key stays reachable after the dialog closes.

There are new things to pin down. After a package is staged, the install keys should be off until the restart, so that two packages can't be queued. The test checks DisagnosticSysAdmin.InstallSoftware and SysFileManager.importSysFile. For the boot picture, a file that is not a bitmap should leave the bar on ExitBootPic. Exit should return to a DisagnosticSysAdmin fenu. A valid bitmap should bring up BootPicSuccess, and from there Update writes the file. The test finishes with Exit so the next test starts from a known bar. Scr_SelBootPic now has to be found under MainWindow.Form and Scr_SimpleTips under Scr_SelBootPic, and the browser page is read through Op.Page(tips) instead of a raw Find.

Disabled keys are a trap between tests. If one test turns the install keys off, the next test's Press would fail for reasons that have nothing to do with it. The shared reset in the harness has to turn those keys back on, as they are at power-on. That covers InstallSoftware, InstallImage, RestoreSys, importSysFile and DeviceInstall, because a restore probably turns keys off the same way. TearDown no longer has a Backgnd to dispose of. It only resets parameter 3213 and deletes the staged zips.

The tests should pin down the message order and text, the files written to /DiskC, the CEInit.xml argument, the image package, the active fenu at each boot picture step, and the disabled install keys. They should fail if the menu wiring or the one-package-at-a-time rule breaks. A handler that still works when called directly would not hide that kind of break any more.